The homework work-complex module no longer compiles against the current shared preview library and project references. It still uses preview type names that no longer exist, such as the XPS, PDF, TXT and audio "Control" members. It also imports namespaces that are gone or unused. Users need it to build again with the same preview and download behaviour. Local homework files and online resources must still open in the previewer for images, Word/PowerPoint/Excel documents, PDF, text, video and audio. Reference counting and offline-resource lookup must keep working as before.

Today the module decides whether a file can be previewed by calling PreviewType.CheckControlType with members like PreviewControlType.ImageControl, XpsControl, PDFControl, TXTControl, VideoControl, AudioControl and AuioControlOrigQQ. The preview library now names its types by content instead: Image, Word, Ppt, Excel, Pdf, Txt, Video and Music. The old members no longer resolve. The file also pulls in TeacherAssistant.Authorization.UI, TeacherAssistant.Core.HomeworkResource and TeacherAssistant.CM.BusinessFacade. I believe nothing in this class uses them, and they probably no longer resolve either. The neighbouring files are getting the same using cleanup, so I am doing the same here.

The mapping needs care because one old member covered several kinds of file. XpsControl was the document bucket: office files got converted and shown through it. In the new enum that becomes three separate checks, Word, Ppt and Excel. If I mapped it to just one of them, PowerPoint or Excel homework would quietly stop previewing. PDFControl, TXTControl, VideoControl and ImageControl each map one-to-one. Both audio members, AudioControl and the oddly spelled AuioControlOrigQQ, correspond to Music, so both of those checks in PreviewLocal now test the same member.

The same renaming applies to the online path, which branches on obj.FileType. For FileType "0", the image check must still route to PreviewView with AppConfig.ResourcePlayUrl2 plus ResourceId. In the other branch the order matters, as the comment there says. Documents (now Word, Ppt, Excel, Pdf, Txt) are tested first, then the MP4 and MP3 handling, then images, with IsUseH5 carried on each view. I only swap member names and keep that order and those constructors unchanged.

The AsyncHelper.DoAsync calls are the other compile problem. They use the parameterless anonymous-method form "delegate { ... }". With the overloads AsyncHelper now offers, that form is probably ambiguous, since it can convert to any delegate signature. I spell each one as "delegate ()" so it binds to the no-argument overload. In the reference-count call, the body currently returns the result of PreResourceManager.Instance.AddResourceReferenceCount. Nothing reads that value, so I make it a plain statement, which fits an Action-shaped delegate. The side effect, bumping the count when Fid is non-blank, is unchanged. The two offline lookups via MyResourceManager.GetOfflineResourceByFid keep their bodies as they are.

I considered keeping the old names alive through a compatibility layer in the preview library. But other files in this change are already moving to the new APIs: PreviewLearningView, the courseware editor's new parameter names, and the removed Core.NetTask and Core.Interfaces imports. Adapting the callers is more consistent. It also avoids carrying two vocabularies for the same concept.

A test should check PreviewLocal on a sample of each extension: png, doc/docx, ppt/pptx, xls/xlsx, pdf, txt, mp4 and mp3. Each should open PreviewView, and an unsupported extension should fall through to the else branch. For online resources it should confirm that documents still win over the MP4/MP3 branch and images come after it. The FileType "0" image case should still build the ResourcePlayUrl2 address. The download path should still call AddResourceReferenceCount once for a non-empty Fid and skip it for a blank one.